The LindQST command hardcodes the configurator's base address in two places: the dialog URL and the results URL. Pointing the plugin at a different configurator server (for example a test or new production host) means editing and rebuilding code. The base address should come from one central, configurable place.

Right now CExtLindQST builds the dialog address by appending "default.aspx" plus the session, platform and plugin-version query string to a literal base. It then passes a second literal ending in "result/" to mcc.getResultsFromConfigurator. Both literals share the same base, so changing servers means finding every copy, and it is easy for the two to drift apart. I want a single source for that base, and CMcConn is the natural owner because it already handles the session and result retrieval. So I'll add a static lindQstUrl() there and build both addresses from it.

The accessor has to return the base with a trailing slash, because callers append "default.aspx" and "result/" directly. Whatever reads the configured value should probably normalize this. Other files that use the same host probably need the same treatment, and that still needs a look. A test should check that both built addresses match the previous literals when the default base is configured.